In the main menu, pressing B to leave the Audio options does not save the volume settings, although choosing "< Back" does. Also, when the menu's UI is built again, the earlier A/B button hints stay on screen alongside the new ones. Both should behave consistently.

The build routine adds fresh HintA and HintB elements to UI.Children each time it runs. It never takes out the ones from an earlier build, so a rebuild leaves duplicate hints. The earlier HintB is probably shown by Update too, alongside the new one. The simplest fix is to remove the current HintA and HintB from UI.Children just before adding the new ones. On the first build those fields are probably still null. I need to check that Remove on that collection tolerates a null or missing item. A test should build twice and count exactly two hint elements.

In Update, B moves up to currentItem.Owner, but it skips the Engine.PlayerProfile.Save() that the Audio menu's "< Back" row does. When currentItem.Name is "Audio", I'll save before calling ChangeSelection. That keeps both exits equal without a general save on every B press. Failures should reach the same error path as "< Back". A test should change a volume, press B, and check that the profile file was written.